The handler that keeps the skill and COM playing style counters up to date is hard to read. Its counters are named `i` and `j`, and it turns each count into a string and back into an int before comparing it with the limit. Nothing is broken for users. The limits stay at 10 skills and 5 COM styles, the labels still show "n/10" and "n/5", and unchecked boxes are still disabled once a limit is reached. The aim is readable, intention-revealing code that matches the naming cleanup going on across the rest of the editor.

`UpdateCheckedCountLabels` walks the controls in `GroupBoxPlayerSkills`, counts the checked CheckBoxes in `i`, and writes `i + "/10"` into `MetroLabelSkillCount`. It then loops over the same controls again. Any unchecked box is disabled when the count equals 10 and re-enabled when the count is below 10. The same pattern repeats for `GroupBoxComPlayingStyles`, using `j`, `MetroLabelComStyleCount` and a limit of 5. The two comparisons are written as `Convert.ToInt32(i.ToString())`. That is an int turned into a string and parsed straight back into the same int, so it adds noise and does nothing. The single-letter names also hide which count is which, even though the handler mixes two of them.

I'm renaming `i` to `checkedSkills` and `j` to `checkedComStyles`, and comparing them directly against 10 and 5. I considered pulling out a shared helper that takes a group box, a label and a limit, since the two halves are nearly identical. For now I'm keeping the edit to names and the redundant conversion so the behaviour cannot drift. The other files are getting the same sort of renaming, such as `num`/`num2`/`num3` becoming descriptive names. A structural refactor can come separately. I'm also leaving alone the label being rewritten on every loop iteration and the two-loop layout, because changing them doesn't help readability enough to justify the extra risk.

For edge cases: the original conditions only touch boxes whose `Checked` is false, so checked boxes are never disabled, and that stays the same. A count above the limit satisfies neither branch, just as before. A test, or a quick manual check, should confirm three things. Checking the 10th skill disables the remaining unchecked skill boxes. Unchecking one re-enables them. The COM style group behaves the same way at 5, and both labels read the expected "n/10" and "n/5".